A multi-tone segment loses its tone list when it is converted to its segment struct and restored through BaseSegment.CreateSegment. Callers currently have to reassign Tnode by hand after every restore. The tone nodes should survive the round trip, so that a restored segment matches the original without extra steps.

The multi-tone segment's struct constructor restores tone count, phase, phase type and sampling rate, and the method that fills a struct writes the same fields back. Neither touches _lTnode, and the struct has no field to carry the nodes. So the list is dropped on the round trip, and the round-trip test covers for that by copying Tnode onto the restored object. The fix is to give the struct an IList<IToneNode> Tnode and copy it in both directions.

Each copy should be a new List rather than a shared reference, so that later edits on either side do not leak into the other. A null list on the struct must leave _lTnode untouched, and a null _lTnode must not overwrite the struct field. With this in place, the test's manual reassignment can go. The test should assert that the restored Tnode contents match the original's.